The doc comments and inline comments in the Part 002 code (the message maps, constructors, the errors refresh, the view's commands and the start) keep describing things in terms of "the first commit": what it calls, what it holds, and which handlers it lacks. A reader has no way to tell what that commit is, so these remarks say nothing useful and will only get more confusing. The comments should describe the program as it stands. The facts they carry, such as control ids, field offsets and which maps have no handlers, need to stay intact, and the Part 001 comments should read the same way.

Today the summary on this partial class of Module1 says it holds "Part 002's own pieces that the first commit calls but does not hold" and that fields are "reached by offset like the first commit". The same reference runs through the member comments. CDistancePlanListCtrl, CDropPlanStatusDlg and CPositionDropPlanDlg are each said to have "no handler in the first commit". The refill of combo 1378 is "not in the first commit". The view's DoDataExchange is "not in the first commit". The +116 errors vector is set by "nothing in the first commit". The comments on jec and iul, and the slot-0 remark in the start code, use the same phrase. None of this changes behaviour. It only describes the code against a reference point that readers cannot look up.

The problem is that these comments tie true statements about the current code to a piece of history. Someone opening the file cannot tell what "the first commit" was, so they cannot tell whether "no handler in the first commit" means the map is empty now or only was empty once. The useful content in each comment is the part that describes the present. That includes the map for CDistancePlanListCtrl leading only to CWnd's, the free ids starting at 1500 for the view's handlers, and the first and last pointers at +12 and +16 for the errors vector.

I want to reword these comments rather than delete them. Most of them explain choices a reader would otherwise wonder about. Examples are why slot 0 of the view's vtable gets CWnd_DoDataExchange, why the view's handlers take ids from 1500, and why an unset +116 shows no errors. Removing the comments would lose that. Replacing the phrase with some other label for the history would keep the same problem. So each comment should state the fact about the program directly, for example "CDropPlanStatusDlg has no handler" or "the view has no DoDataExchange, so no handler names its control". Where the comment explains an absence, such as the combo refill or the document class behind iul, "no code shows" is the plainest way to say it.

The catch is that the reworded comments make stronger claims. "Has no handler" now speaks for the whole program, not for a slice of it. Before settling on the wording, I need to confirm several things. The three handler-less maps should really carry only their end entry and the link to the base map. Nothing anywhere should write the +116 pointer of CDropPlanErrorsDlg. No DoDataExchange override for CXbtDataRecorderView should exist elsewhere; the start code installing CWnd_DoDataExchange in slot 0 agrees with that. If any of these turns out false, the comment has to say what is actually there rather than repeat the old claim.

The Part 001 file uses the same phrase in its header, the Receiver dialog comments, the CMainFrame map, the wait-only threads and the archiving thread. Its wording should move to the same style, "no code shows" or a plain statement, so the two parts read alike. Its header also needs to say what the file holds instead of what an unnamed commit lacks.

Nothing executable should change, so a test here is mostly a check. The project should build to the same result. The message map tables, such as the 1500-based ids and the Receiver checks 1072 through 1075, should keep the same entries. A text search over both files for "first commit" should come back empty.